The form tests can answer message boxes automatically, but they have no way to drive the other dialogs a form opens, such as a picker like the delivery-note list or the report viewer. Tests of forms like the customer return get stuck at those modal dialogs. Tests need a way to say beforehand what to do with the next dialog of a given type, in order.

Today the test helper starts a timer whose tick finds an open message box, records its text through reflection on msgbox_text, and sets DialogResult to Yes. Nothing else is handled. When a form under test opens its own modal dialog, for example a picker that returns cFrm_ValueReturn, the test cannot reach it, because ShowDialog blocks until the dialog closes. I want a queue of (form type, action) pairs that tests fill in order through a generic When<T>. On each tick I look at the head of the queue and search Application.OpenForms for a visible form of exactly that type. I pass over forms that were already handled, so a dialog that is still closing is not matched twice. Then I dequeue the pair and run the action with BeginInvoke, so it runs once, from the dialog's own message loop.

Matching by exact type rather than by assignability keeps subclasses of BaseForm from matching by mistake. Processing the queue strictly in order means a later expectation cannot be taken by an earlier dialog. A test should check three things: that a queued action sets a picker's return value and closes it, that the calling form then receives the value, and that two queued dialogs of the same type are handled in sequence.